Two settings do not stick. In the time options, turning a stage's Infinity toggle off puts the seconds back on screen, but the saved infinity flag is left on. After a restart that stage still shows ∞ and is still untimed. Turning Infinity off should clear the flag and save it, so the stage stays timed across sessions. Separately, starting Scratch mode from the title dwell button leaves the game in whatever mode was chosen before. As a result, the record file does not label the session as Scratch. Both should behave as a player would expect.

In Time_text_manager, each Stage_N_text_Back method only rewrites its label with the stage time formatted as seconds. The doc comment on Stage_1_text_Back says so: the infinity flag and the saved data stay as they were. I take these methods to be the off path of the Infinity toggle. Turning the toggle off therefore changes only the text, while DontDestroyObject.Infinity_Num_N and its saved key still hold 1. The next session loads the flag and shows ∞ again, which explains the bug.

The fix belongs in these methods. Each one sets Infinity_Num_N to 0 and saves it under Key_Infinity_Num_N, the same way the "on" path presumably sets and saves 1. I could instead clear the flags in a single place when the option screen closes. That would miss a quit made straight from the option screen, and it would split the state change away from the action that causes it. All five stages follow the same pattern, so I change all five, not only the one the test uses. Clearing a flag that is already 0 does no harm.

ScratchModeBtn has the second problem. Its comment says it leaves the mode untouched. Load_Scene plays the select sound and loads 2DModeScene, but it never sets Mode_Drop_Down.Mode. Whatever the mode dropdown last held is therefore what the recording logic sees. I set Mode_Drop_Down.Mode to 2, which the comment calls Scratch, before the scene load, and I update the comment to match. Setting it before LoadScene matters, because the new scene may read the mode as it starts up. It is worth checking that nothing in 2DModeScene resets the mode from the dropdown on start.

For the time-option test, I extend the existing run. It turns Stage 3's Infinity on and then off, then asserts that Infinity_Num_3 is saved as "0", while Stage 2, left on, is still saved as "1". A second launch must show Stage_2_Time as ∞ and Stage_3_Time as "60.0s". That proves the cleared flag survives a restart and that the label returns to seconds, not ∞.

For the Scratch test, I add a run to the existing title test. It hovers Canvas/Dwell/Scratch_Dwell, which is probably the control backed by ScratchModeBtn, and waits past the one-second trigger. It then clicks Stop_Btn and gives the record a few frames to be written. I then read the first CSV under YOUR_RECORD and assert that its third line starts with "Scratch,". I expect the record to write the mode name there, but I should confirm which line carries it before relying on index 2.